Several MainMenuUI texts take their font size from HubBtnCorner, a constant that really sets button corner rounding. One example is the "Don't ask me again" check mark in the tutorial offer. Their size moves whenever someone retunes corners. These texts need a fixed, explicit font size so the two can be tuned separately.

Today the check mark inside the tutorial offer's "never ask" box is built with MakeText, and HubBtnCorner is passed as its font size. The name says this is a corner value for hub buttons, so the glyph size depends on a styling knob unrelated to text. The same misuse probably appears across the other MainMenuUI partials: settings labels, storage headers, the bank CONVERT button, license text. Some Outline.effectDistance values there also reuse MOBILE_FONT_SCALE for a pixel offset. The root cause is a constant borrowed for a different job.

I'm replacing the argument with the literal 22 rather than adding a new named font constant. Nearby calls already pass plain sizes like 19 and 20, so a literal matches the local style. I still need to confirm that 22 equals HubBtnCorner's current value so nothing shifts visually. The other partials need the same treatment in this pass. A check should show the check mark renders at size 22 regardless of HubBtnCorner.